The method that records a validation result on the checklist casts `status` to `ECheckListStatus?` in every branch of the mode switch. The casts are noise and draw redundant-cast warnings. The assignments should read plainly and behave exactly as before.

Today the switch on `mode` stores `status` into one of `ConvertTo187`, `EndorsePass`, `MicrIqaPass` or `TiffPass` on `fcl`. The default case shares a branch with `Tiff`. Each assignment wraps `status` in an explicit `(ECheckListStatus?)` cast. I infer that `status` is probably already an `ECheckListStatus` or `ECheckListStatus?`. I should confirm that from the parameter declaration before touching anything. If it is, the conversion to the nullable property type is implicit, so the casts add nothing. Removing them changes no behaviour.

The fix is to drop the cast in all four branches. I leave the switch structure and the Tiff/default fallthrough alone. If `status` turns out to be an integer type, removing the casts would stop the file compiling, so that check is the real risk. A test only needs to confirm that each mode still writes the given status, including null, to the right property.